Two problems show up when switching pages in the page collection control. When the icon strip is docked at the bottom, the visible card does not sit at the top of the control: it is pushed down by the control's distance from its parent's top, so a control placed at, say, Y 30 shows its card 30 pixels low. Separately, on a screen whose working-area width is not a multiple of the slide step, the slide animation never stops and the new card never settles. Cards should always sit at the top of the control and slides should always finish, on any screen width.

Right now, when iconCollection_DockedDown is set, the first-time setup docks iconContainer1 to the bottom and moves menuPage1 to (0, this.Location.Y). placePageDisplayer likewise parks the hidden card at base.Location.Y. Location.Y is the control's position in its parent, but the cards are children of this control, so their coordinates are relative to it. The right value is 0. A control sitting at the parent's top edge hides the bug, which is probably why it went unnoticed.

The first-time branch also moves menuPage1 without refreshing p_mp1. timer1_Tick moves cards from the shadow points, not from Location, so a stale p_mp1 would put the card back at its old Y on the first slide. I'll set the location to (0, 0) and copy it into p_mp1 straight away, the same way placePageDisplayer already pairs every Location assignment with its shadow point.

The second problem is in timer1_Tick. Each tick moves both cards by translation_step, and the timer stops only when the incoming card's X equals exactly 0. placePageDisplayer parks that card at plus or minus Screen.PrimaryScreen.WorkingArea.Width, so any width that is not a whole number of steps steps past 0 and the timer runs forever. The doc comment even admits this.

I could loosen the stop test to "at or past 0" and clamp the last step. That would touch the tick logic for both directions and both cards, and the final tick would move a shorter distance. Instead I'll round the parking distance up to the next multiple of translation_step, computed once at the top of placePageDisplayer as (width + step − 1) / step × step, and use it (negated for the left-to-right direction) in all eight parking assignments. Rounding up rather than down keeps the parked card fully off screen. A width that is already a multiple is unchanged. Because the incoming card then sits a whole number of steps from 0, the equality check in timer1_Tick is reached exactly, so the tick code can stay as it is. The docked-down branches get both fixes together: X becomes ±parkDistance and Y becomes 0. The doc comments on timer1_Tick and placePageDisplayer need rewriting to describe this, and the stale comment about Location.Y needs replacing.

Slides will now be exercised repeatedly under test. So I'll also have the designer code in both this control and IconCollectionControl create timer1 with a components container. That way the timers are disposed with their controls rather than left running, which probably matters when many controls are created and torn down in one test run.

Tests should pin both behaviours. The existing docked-down test should give the control a non-zero Location, for example Y 30. It should then assert the card's Top is 0 at start, switch to another page and back, and assert Top is still 0. A second test should force a working-area width that is not a multiple of the step, such as 810, and check that clicking icon2 and then icon1 finishes each slide with the right card title. Setting the Screen's private workarea field through reflection is the practical way to do this. The test must restore the real value in a finally block so later tests aren't affected.